When a printed report rendered through the web print page is longer than one page, the table header from the report's body section only appears on the first page. The later pages show bare rows with no column headings, which makes multi-page customer or order reports hard to read. The header row of the body table should repeat at the top of every page. The page footer's "Seite X von Y" numbering should also match the real number of pages produced.

PrintPage.gsRender builds the report HTML from the form definition: tdPrintForms, the members in tdPrintFormsSettings and tdPrintFormMembers, and the cell text in tdPrintFormsMemberContent. The body section is the member with MemberTypeID 99. Today a long report seems to come out as one continuous body table, so its header row (row 1) appears only once. I still need to confirm exactly where the renderer decides page breaks and how it works out the page count used in "Seite n von m".

I plan to make the renderer split the body rows into pages based on the form's PageSize. At the start of each page it re-emits the header row of the body member. The page count is then the number of pages actually built. I prefer this over relying on a CSS repeating table header (thead), because the page numbering has to be known while rendering and must match the pages produced. Edge cases to handle: a report that fits on one page still gets exactly one header, and a page break must never leave a header with no rows after it. The form-copy tool gnCopyForm has to copy the body content rows so that an edited copy renders on its own.

For the test, I reuse the setup of PrintPageRendersDataViewReport and add twelve customers (9901–9912). I copy the "Bericht klein" form and shrink its PageSize to '0;21;7' so that a page holds only a few rows. Then I set row 1, column 1 of the body to a marker text, KOPFZEILE. The test checks that the marker appears more than twice. It also checks that the footer text "Seite 2 von N" appears, where N is the number of headers, which ties the repeated headers to the page count.